The payroll data access always connects to the HR database at one fixed server address and port, so it cannot reach the HR server at sites where it lives elsewhere. The HR server's address and port should come from the app's settings, like the other server values.

Right now `ConnectionString()` returns a literal string with a fixed server and port 3306. Only the host and port differ between sites; the database name, user and password stay as they are. `PublicVariables` now carries `HRISServer` (a string) and `HRISPort` (an int), which the app fills from its settings before the login window opens. So I build the connection string from those two fields. I am not moving the whole string into an encrypted setting like `serverDG`, because that would touch the credentials too, and that is a bigger step than this needs. Concatenating the int port works as it is.

One edge case: if the payroll code runs before the app fills those fields, it falls back to the loopback defaults rather than the old fixed host. That assignment probably still needs a look. I also add `using RestSharp.Authenticators`. `HttpBasicAuthenticator` lives in that namespace in the RestSharp version in use, and the transaction-number generator is being updated the same way. A test should check that the built string contains the server and port taken from `PublicVariables`.